The base simulation mode manager no longer covers everything the rest of the simulation asks of a game mode. Ship, resource, construction, salvage, crew, fog and minimap code now needs per-mode answers to new questions. These include repair and sale prices, what spawned resources are worth, where a new ship may start, who may salvage what, team lookup, which ship each player protects from culling, allegiance after a split, and unexplored-area and minimap drawing. Every mode needs sensible defaults for all of these, and existing modes must keep behaving exactly as they do now.

Today SimModeManager answers a fixed set of questions through virtual methods. It gives resource buy and sell prices, split handling through OnShipSplit with a List<Ship>, and allegiance through GetAllegianceForReducedShip(Ship). It adds sight circles through an empty GetCustomSightCircles, and it draws minimap objects given only a pixel scale. The code around it has grown. Ship now derives from SimObject and owns resources and a construction queue, and a dedicated ship renderer exists. Callers in those areas want to ask the mode more specific things, and the base class has no member to answer them. So the first job is a complete set of virtual hooks, each with a default that changes nothing for current modes.

Where a richer question is only a superset of an existing one, I add an overload that delegates to the old method, rather than changing the old signature. Existing overrides of OnShipSplit(Ship, List<Ship>), GetAllegianceForReducedShip(Ship), DrawMinimapObjects(float) and GetCustomSightCircles(int, ICollection<Circle>) therefore keep working untouched. The IReadOnlyList split overload passes the list through as-is when it already is a List<Ship> and copies it otherwise. A caller passing a List<Ship> binds straight to the List overload, so there is no recursion. The allegiance overload reports null for the crew, meaning crew are left alone. The minimap overload ignores its extra bounds and colour and calls the old one.

Sight circles are the one case where I invert the direction. The old method becomes the adapter: it collects (Circle, object) pairs from the new source-aware overload and adds only the circles. The new overload is empty by default, so a mode overriding either one still gets its circles counted. A mode overriding both would see only its old-style override when that one is called, which is acceptable.

The genuinely new hooks get conservative defaults:
- A ship may start anywhere, with a null error text, annotated MaybeNullWhen(true).
- Salvage is allowed unless the two players are enemies.
- A player's team comes from the game's player state, falling back to the index itself when there is no game.
- Spawned and flex resources cost nothing.
- Crew never drop carried resources on the spot.
- The per-ware sale refund reuses the cost-based GetSaleRefund.
- The new CullLocks dictionary is keyed by MessengerID.

The resource buy and sell methods gain default null player arguments, so callers without a player can omit them.

GetRepairCost needs care. It takes the part's quantity, the damage fraction and the resource's PartRepairCost rate. For players it takes PlayerPartRepairCost when the data supplies one. It then rounds up with Math.Ceiling, so any positive damage on a part with a positive rate costs at least one unit, and zero damage costs zero. Float products that sit just above an integer could round up by one extra. That is probably tolerable, but worth keeping in mind.

Callers in Ship, the renderer, resources and construction still need to be checked against these signatures. A test should pin down several things. The repair cost should be zero for zero damage and at least one for tiny damage, and the player rate override should apply. GetTeamFromPlayerIndex should fall back when Game is null. The old sight-circle overload should forward circles from the new one. The split overload should hand the same List instance through. An unmodified mode should report the same allegiance through both overloads.